In the premium freight calculation, the expected freight for the collected box IDs sits in a one-use local with an unclear name before its amount is added to the running total. Fold that into the addition so the block reads more simply, with freight results unchanged.

Inside the block that runs when boxIdStr is not empty, the code calls GetGetDeliveryOrderExpectFreightByBoxIds with the customer ID, warehouse ID, third-party flag, the joined box IDs and the request language. It stores the GetDeliveryOrderExpectFreightResponse in fifreight, then adds fifreight.Amount to premiumfreight. The variable is used only for that one read, and its name says nothing useful. I will add the call's Amount straight into premiumfreight and drop the local.

Behaviour stays the same. The call still happens only when the box string is non-empty, with the same arguments. If the response is null, dereferencing Amount throws exactly as it does now; I am not adding a null guard here because that would change behaviour. The later premiumfreight > 0 check is untouched. No other code needs to change. Existing tests of the premium freight total should pass as they are; a useful one asserts the total equals the prior sum plus the returned Amount.